When the gateway cancels a request, the connector's error reply carries only a code and a technical message. The user gets no plain-language explanation and is not told whether to retry. Cancelled requests should report a readable message for end users and say clearly that retrying is not expected.

In the request loop of SynapseWebSocketClient, a gateway cancellation produces a ProtocolError with Code "CANCELLED" and a developer-facing Message. Other error paths probably carry a UserMessage and a Retryable flag, since the tests compare tester errors against ErrorUserMessages.For. This path leaves both fields at their defaults. I'll fill them in directly here: "The request was cancelled." as the user message and Retryable = false, because the gateway asked for the stop. I'm not routing this through ErrorUserMessages for now. A test should check that a cancel from the gateway yields exactly these fields, and that the separate OperationCanceledException branch keeps its own behaviour.

The same pass also changes the handler dispatch. The code currently calls `_options.Handler!.HandleAsync(...)`, which treats the handler as an object that has a method. The options type is probably changing to hold a delegate, so the call becomes `_options.Handler(request, token)`. I still need to check the options declaration and every caller that sets Handler. The code that picks this branch over the built-in ones should keep working as before.